Some local variable names in the villager worker routine say the wrong thing or say nothing. The anchor fallback stores its search result in a variable called `exact`, although the result is only accepted after a distance check. A ZDO is held in a variable called `nv`. A reflected field sits in `stc`. A few temporaries are used only once. Anyone reading the pause, sleep and anchor-repair logic has to work out what these names mean. I want these names to say what each value is, with no change to how villagers behave.

Before I change anything, here is what the code does now. When the settlement anchor is missing, the worker calls `Settlement.Find` with the claimant, the saved `vc_anchorPoint` and an empty key. The result goes into `exact`. It is adopted only if it lies within 4 m of the saved point. If it is, its settlement key overwrites `vc_settlement` and `vc_anchorMissing` is cleared. The word "exact" is misleading, because the distance check right after it shows the result is only a candidate close to the point. `nearest` fits the intent better. I say that from how the result is used, not from checking how `Find` picks among candidates.

The paused branch has the same kind of problem. `mining` holds `GetComponent<VillagerMiner>()` and is used once, only to call `SuspendForRoutine`. `stc` is the reflected `FieldInfo` for `MonsterAI.m_targetStatic`, and the name gives no hint of that. I'll call it `targetStatic` and keep its null check exactly as it is. In `SetState`, `patrol` is the reflected `SetPatrolPoint` method and is invoked once when a guard unpauses. In the anchor rebuild, `nv` holds the ZDO of the new anchor object, not a `ZNetView`, so `anchorData` is the honest name. That is the object that receives `vc_settlement`, `vc_anchorOwner` and `creator`.

I'll keep this to renaming and inlining. The reflection lookups invite a bigger change, such as caching the `FieldInfo` and `MethodInfo` in static fields instead of resolving them through `AccessTools` each time. That would change when lookups happen and how a missing member surfaces, and it is beyond what I want here. So the `AccessTools` calls stay where they are.

Inlining must not change failure behaviour, so I checked the edge cases. If `GetComponent<VillagerMiner>()` returned null, calling `SuspendForRoutine` on it would fail the same way whether the value passes through a local or not. The same holds if `AccessTools.Method` for `SetPatrolPoint` returned null: `Invoke` on it fails the same way. Evaluation order is unchanged in both places. The component lookup still runs after the `if(!pause)return` guard. The patrol invoke still runs only when `old&&!paused` and the mode is "guard". The `anchorData==null` check still destroys the object and returns before the creator is set and before any wood or stone is removed. The comment about materials being taken only after a ZDO exists stays true.

The same cleanup applies across the sibling files, so the project reads consistently:
- `elegible` becomes `eligible` in the gatherer status text.
- `match` becomes `playerSpot` in the morning test.
- `selected` becomes `wasSelected`, so it no longer hides the `selected` field, and the comment that warned about that goes away.
- `owner` becomes `holderID` for the rope holder.
- The single-use `move`, `spawned` and `all` locals get inlined.
- `TribeButton` becomes `MenuButton`, which needs its definition and every call site updated. I still need to check for any other callers.

Nothing here should change behaviour, so testing means confirming sameness rather than adding new assertions. Three things must still hold:
- An anchor found within 4 m of the saved point is adopted, the key is rewritten and the missing flag is cleared.
- A paused worker still drops its follow, creature and static targets.
- A guard gets its patrol point reset to `vc_home` on unpause.

The rebuild path should still tag the new anchor with the settlement, owner and creator, and take 5 wood and 2 stone only after the ZDO exists. The existing morning test coroutine should run unchanged after the renames, and a build confirms no stale `TribeButton` references remain.